When a user clears or disables the primary out-of-state credit on this VA form and saves, the old state, taxable income and tax paid values stay in the record. Saving should reset them to blank and zero so that stale figures don't carry into the return.

The save routine builds an UPDATE string piece by piece. It appends va_npy_osc_state, va_npy_osc_tax_income and va_npy_osc_tax_paid only inside a guarded block. That block probably checks that txtVaOutTaxIncome is enabled and that an out-of-state entry is selected, like the spouse block that follows it. When the guard fails, those columns are simply left out of the statement. Whatever was saved earlier survives, even after the user deselects the state or the field becomes disabled.

I'm adding an else branch that writes an empty state and '0' for both amounts. This makes the stored row match what the screen shows. I prefer this to reading and clearing the controls first, because the controls may hold leftover text while disabled, and the guard is already the rule for whether the data counts. The spouse fields (the ones with the Sp suffix) appear to follow the same pattern, so their handling still needs a look. A test should save with an out-of-state value, then deselect it and save again, and confirm the three columns come back blank and zero.